The colour assignments in these page classes wrap every RGB component in nested byte and int casts. That makes a simple fixed colour hard to read and check against its comment. They should read as plain three-argument RGB calls, with every colour staying the same.

Right now the validator's ForeColor is built with Color.FromArgb, and each of the three components (255, 51, 0) is cast to byte and then back to int. The comment above it describes an orange-red with full alpha. The casts do nothing here. Every literal already fits in 0–255, so casting to byte and widening back to int gives the same value. The three-int overload of FromArgb then fixes alpha at 255. Passing the literals directly keeps exactly the same colour and matches what the comment says.

I am keeping the FromArgb call rather than switching to a named colour or a hex literal. That keeps the explicit RGB values the comment talks about and changes as little as possible. The same cleanup applies to the BioMatric_new ForeColor (255, 138, 158) and the pheaderfilter BackColor (12, 166, 202), so I will do those too. A test only needs to check that each control's colour still has the same A, R, G and B values as before.